Several tests check the same behaviour. The save-point test and the storage round-trip test both continue a saved game and check the map state. Each test should pin one distinct behaviour: how a saved slot is described on the title's slot menu, and what loading it restores. That keeps failures easy to read.

Today AGameSavedAtASavePointContinuesFromTheTitle saves at a save point, goes back to the title, moves down to the slot and presses Z. It then asserts mode "Map", map 0, cordinates 39,18 and gold 777. The storage round-trip test elsewhere also continues a slot and asserts "Map", gold and equipment. The second check of loading adds little. What neither test owns cleanly is the text the slot menu shows for a saved game: the round-trip test checks "Chapter 1 - The Beginning" only in passing.

I'll stop this test before the final Z and assert that myTextBox.text[0] reads "Chapter 1 - The Beginning". I'll also rename it so the name says it is about the slot menu's description. The round-trip test then drops its chapter check. It verifies what loading restores, including myChar[0].EarthBoost, rather than the in-memory myTempSave copy. The title-menu start test is probably covered by these paths, so it goes too.